The lobby's battle page can only start a game. The settings button does nothing, so sound, shake and joystick options cannot be changed before a battle. There is no way to pick a game mode or one of that mode's stages, and the stage name is never shown. The lobby also needs a working page for achievements. Players should be able to open settings from the lobby and have their choices kept after a restart. They should be able to choose a mode and stage and see which stage the battle will use.

NewLobbyUI currently takes only StartGameEvent from its NewLobbyUIDev component. The Dev now raises a settings event, a mode event and a stage event, and it has ShowCopeScene for the label. I need to hook these up in InitLoadSucceeObj. I keep the data work in the logic class and leave the Dev to pass button presses through. That matches how StartGameEvent already works, and it keeps the Dev free of AllSkillData and PublicConst lookups for the selection.

Choosing a mode writes PublicConst.m_eCurSceneType and then selects stage 0 of that mode. Choosing a stage looks up that mode's list through AllSkillData's GetCopeSceneDataByType, which I still need to confirm returns a List<CopeSceneData>. It then stores the index and the CopeSceneData in PublicConst and shows the stage name. An index at or past the list's end is ignored. If a mode has no stages, index 0 also returns early and leaves the earlier selection in PublicConst, so I should check that every mode has at least one stage. I call the mode handler once at load so the label and PublicConst.m_aCurCopeScene are set before the player touches anything.

Settings opens a ShowPauseInLobbyDataUI that is created on first use, given a reference back to this lobby, and reused after that. That class probably still needs m_aLobbyUI, Init and Open to match. Tests should pin down two things. Settings toggled in the popup must still hold after a restart that keeps the save. Switching to the achievement page must hide the battle page and list the achievements from the table.